The configuration screen has no way to choose the electronic scale, and the cash register picked there is probably not written back to the application settings, so after a restart the till may come up with a different register and no scale. Add a scale selector to the printers-and-scale tab and make saving the screen persist the scale and register choices. They must come back on the next settings load, along with the register's folder and number and the usual config fields. Cover this with a back-office test, and make the existing back-office tests reliable.

Form_Configurare loads its values through IncarcaConfig. On accept it copies printer and scale fields into setari: the scale IP, the driver path and the custom invoice printer. It then calls setari.Save() and only afterwards reads the chosen BaseCashRegister from cbo_CasaMarcat. Nothing on the form lets the user pick which electronic scale is in use, and setari.CasaMarcat is probably not assigned from the combo before the save. So whatever BaseCashRegister.LoadSettings reads next time may not match what the user picked.

I'll add a label and a drop-down-list combo, cbo_Cantar, to tabPage_Imprimante below the scale driver path. A free text box for the scale code is the other obvious option, but it would let people type codes that match no scale. Binding the combo to ElectronicScale.ElectronicScales, with NumeCantar shown and CodCantar as the value, keeps the choice to known scales. I set the DataSource after IncarcaConfig, inside the same try, and preselect setari.CantarElectronic, falling back to an empty string when it is null.

On accept, before setari.Save(), I write CantarElectronic only when SelectedValue is not null. I write CasaMarcat only when SelectedItem really is a BaseCashRegister, using its ClassName. With no selection the stored value stays as it was and is not blanked. The existing code that reads `casa` after the save is left as it is.

The back-office tests need work too. The register screens report errors through the project's own BaseLine.Forms.Form_MessageBox. That box does not go through the AutoAnswer hook, so it can block a test. I'll run a 200 ms WinForms timer in the fixture. It finds any open instance, records the text of label_Message into messages, and closes it. Dispose has to dispose the timer first. J88 inserts payment rows with id 1 into comenzi_incasari and rezervari_incasari. Those ids probably collide with rows other tests put into the shared TestDatabase, so I'll move them to 881. J89 points the register at a Bonuri folder that may not exist yet, so the test creates it first.

The new test, J85, sets SERIE_FACTURI to "PLF" and clears ENABLE_SOUNDS through the form's _campuriConfig dictionary. It selects the DatecsPrinter register, sets its path to the temp Bonuri folder and its number to "3", and selects the scale "CAS". Then it clicks accept. It should check that the dialog result is OK. It should check that the config row reads "PLF|0" and that ConfigGlobal.serieFacturi is "PLF". After a fresh BaseCashRegister.LoadSettings it should check that globalShare.CasaMarcat has ClassName DatecsPrinter with the expected Cale and NumarCasa, and that globalShare.CantarElectronic.CodCantar is "CAS". Reloading before these checks is what proves the values were saved, not just held in memory.

Cleanup matters because the settings are machine-wide. The register settings live in setari_case.xml under Settings/<machine name> next to the startup path. In finally I delete that file, reload the settings, and reset Settings.Default.CasaMarcat and CantarElectronic to empty strings. That way later tests, such as J89's own register setup, don't inherit the choices from this test.